Choosing to pay for an ad with a newly typed card currently opens the same page as the ordinary card payment. The user never gets a form to enter a card for this payment. The custom card route should open its own card-entry screen, so that the typed card is what gets charged.

Today GoToCustomCardPayment takes adId, paymentId, smsType and paymentType. Its body is a copy of GoToCardPayment: it loads a CardPaymentFragment with AdId, PaymentId and SmsType and pushes it on the back stack. The two navigation targets cannot be told apart, so the custom route is dead. The paymentType parameter is ignored in both.

A separate fragment for card entry is now being written: CustomCardPaymentFragment. It reads the card number, CVV and an MM/YY date, looks up the amount for PaymentId, and charges the card through the payment service. It exposes the same AdId, PaymentId and SmsType properties. The fix is therefore a one-word change of the type GoToCustomCardPayment constructs, keeping the same initializer and addtoStack: true. I am not adding a flag to CardPaymentFragment, because the new fragment has its own layout and flow. paymentType stays unused, as it is today. A test should check that taking the custom card route shows the card-entry form, and that the plain card route still shows the existing card payment page.